The emote picker opened from a friend's message board has no proper group list. Players should see a scrollable row of emote groups, with a frequently used group first and then the groups from the table, each showing its name. Picking a locked group should be refused, picking an open one should show its emotes, and sending an emote should make it show up as frequently used. Today the view just defaults to the first group and cannot do this.

Right now EmoteView.RefreshUI only checks whether EmoteGroupModel.selectGroup is null and the group list is non-empty. If so, it picks the first group; either way it then refreshes the groups and the grid page. Nothing resets the selected emote when the view opens fresh, and the group icons are plain MonoBehaviours rather than list cells. So there is no table-driven group list to scroll, and nothing that can show a group's name.

I'll add a GroupPage field next to GridPage and refresh it in RefreshUI. I'll also key initialisation on EmoteGroupModel.SelectEmote being null and call ResetData there, instead of patching only selectGroup. That way, whatever state a previous opening left behind is rebuilt in one place. EmoteGroupIcon becomes a TableViewCell with a public SetSelectState, and EmoteGroupConfig gains item_name for labels. I still need to look at whether RefreshGroups is redundant once the group page exists.

Tests should check several things. The group list should show "Often used" then the table's groups. Clicking an emote should select its id, and sending it should post LeaveMessage with type=1. After that, the emote should land in the first group. A group with an unmet condition should be refused.